When the enemy mage picks a supporting effect in a campaign fight, it can pick a damage spell such as Fireball instead of a buff. Only effects that target the caster and do no healing should be eligible, so that the mage's support turn strengthens itself instead of throwing an attack spell. This should hold for every random pick, and a test should check it.

getSupportingEffect collects everything from getAllEffects, then removes an entry only when it is not self-targeted and its HealPoints is non-zero. Because the two conditions are joined with &&, an effect that is not self-targeted but does no healing, which is presumably what Fireball is, is kept. It then joins the pool that the random pick draws from. The doc comment says the same thing ambiguously ("not self-targeted and heal"). What is wanted is to drop an effect if either condition holds. So I switch to || and reword the comment to "not self-targeted or that heal". The other option, adding a damage check, would leave the filter still trusting a single conjunction. The OR states the rule directly. The trailing "unaffordable pick returns null without retrying" behaviour stays as it is. I leave it alone here.

The test enters a fight with Fireball and Shield. It loops Random.seed from 0 to 7, and for each seed it asserts that the pick, cast to Spell, is named "Shield". That relies on Shield being affordable with the mage's MP. Otherwise the pick would be null. It also relies on Shield being the only self-targeted, non-healing effect among the mage's cards and spells, which I should confirm. I also update the class summary to mention the supporting-effect rule.